The test that checks the stock counting list shows only open countings passes a hand-made TransactionWMS header set to 0. That value is not necessarily what the real (ERP) StockCounting view sends, so the test may cover a request the client never makes. The test should send the exact header the ERP StockCounting workflow view gives when the old stock counting mode is on. It should also leave no configuration behind for other tests.

Right now CountingListShowsOpenCountingsOnly inserts one open and one closed OINC row. It then calls PUT api/stockcounting/list with a header it builds itself, ("TransactionWMS", 0), and expects only "A45 open" among the A45 remarks. That header is a guess at what the UI sends. If the StockCounting workflow binds a different object, the test checks a path nobody uses. I would rather get the header from the workflow definition so the test follows what the view really asks for.

The ERP-backed view is probably chosen by the StockCountingUseOldStockCounting setting in @CT_WMS_OCCT. So I upsert that row to 'true', using ON CONFLICT on "Code" in case it already exists. Then I call RemoveCustomConfigurationReader on the connection for Token.Value so the cached settings are reloaded. Next I GET api/workflows/StockCounting and read DataBinding.Object as the header body. Once I have it, I delete the config row and drop the reader again, so later tests in the same session do not see the old-mode setting from the cache. The list call itself runs after that cleanup. That is fine because the header is already captured. The list endpoint is expected to filter on status, not on the setting, though this still needs a check.

The assertion stays the same: only "A45 open" comes back, so closed countings are filtered out. One edge case: if the workflow response has no DataBinding or Object, the indexer fails early. That failure is a useful signal in itself.